Several UI scripts, including the daily login reward popup and the hero screen states for PvP team, random level and mix, indent their class bodies with tabs. Other files probably use four spaces. In editors that render tabs at a different width, these files look misaligned, and any later edit near them produces noisy, mixed-whitespace diffs that are hard to review. I want these files to use four-space indentation like the rest, and their behaviour must not change at all. This is a formatting-only cleanup so that future functional changes to these screens stay readable in review.

DailyRewardUI is a MonoBehaviour that keeps a static Instance. Awake sets Instance and hides the object, and OnDestroy clears it. Show returns early unless ClientSocket.Instance._loginResult exists and its reward flag is true. It then clears the flag and calls ShowTodayFirst. ShowTodayFirst activates the object and reads dailyReward from the login result, returning if that is null. It writes login_count to the label and looks up the DailyRewardTableData row whose Monthly and LoginCount match. With no row, it hides the icon and blanks the count. Otherwise it picks a hero icon from HeroAtlas if HeroID resolves, or else an item icon from ItemAtlasPlus or ItemAtlas depending on AtlasType, and finally sets the count from ItemCount. Every line inside the class body is indented with tab characters.

There is no bug here. The need is consistency: tabs render at whatever width each editor chooses, so these files look different from space-indented ones. Any edit that touches them risks mixing tabs and spaces. The same holds for HeroUIStatePvpTeam, HeroUIStateRandomLv and HeroUIStateMix, which also indent with tabs and are part of the same sweep, along with a few more files.

I keep this strictly to whitespace, one tab becoming four spaces per level. The code invites some tidying. For example, ShowTodayFirst calls ItemTable.GetProperty(today.ItemID) twice, once in the condition and again inside the branch. ShowTodayFirst also shows the object even when daily is null. I leave both as they are. Mixing behavioural edits into a reindent would hide them in a wall of changed lines and make the review much harder. If either is worth touching, it belongs in its own change where the diff shows only that. I also don't reformat braces, reorder members or touch naming such as the "Portion" spelling in the PvP state.

A few cases need care. The Array.Find call in ShowTodayFirst wraps its lambda onto a continuation line that is one level deeper than the statement. That line should move to twelve spaces so its relative position is kept. XML doc comments inside class bodies, like the one on Setup in HeroUIStatePvpTeam, and the inline comment in SwitchStage must shift with their code and keep their text unchanged. The top of each file, including the using directives and the small S2C_DailyRewardUI class before DailyRewardUI, still needs a look to confirm whether it has tab indentation too. No tab should survive inside any string literal. None appear in the lines I'm touching, but I'll scan for that.

Beyond the files already listed, I should search the project for remaining tab-indented C# sources so the sweep is complete rather than partial. It is also worth checking whether an editor config or IDE setting exists that would stop tabs from coming back. I won't assume one exists. Scene or prefab references don't care about whitespace, so serialized field names like _loginCountLabel, _rewardIcon and _rewardCountLabel keep their bindings as long as the names are unchanged. They are unchanged.

Verification is about proving nothing else changed. A whitespace-insensitive comparison of each file against its previous state should come back empty. A search for tab characters in the touched files should find none. The project should compile cleanly in Unity with no new warnings. The daily reward popup should behave as before: it appears only once per login when the reward flag is set and shows the right hero or item icon and count. The PvP team, random level and mix screens should still open, switch stages and hide exactly as they did.